The sweep description (stage, start wavenumber, interval, point count, end wavenumber) is a private nested class inside one NanoIR analysis class. Other parts of the code need the same description of a per-stage laser sweep. It should be usable beyond this one class.

Right now SweepSpecifier is a private nested class. It holds a readonly ILaserStage, readonly wnStart and wnInterval, a mutable numPoints, and a computed wnEnd equal to wnStart + (numPoints - 1) * wnInterval. BuildSweepsByStages returns a Dictionary<ILaserStage, SweepSpecifier>. Since the type is nested and private, nothing outside the enclosing class can consume that dictionary or build specifiers of its own. I would rather lift the class out to its own accessible type with the same shape than copy it elsewhere. Duplicates would drift, and the wnEnd formula is exactly the sort of thing that ends up off by one in a second copy.

Removing the nested definition means BuildSweepsByStages and any other uses inside this class now have to resolve to the extracted type. That probably needs it in the same namespace or a using directive, which I still need to check. I'll leave numPoints mutable, because BuildSweepsByStages probably adjusts it after construction. A test should fix wnEnd for numPoints of 1, where wnEnd equals wnStart, and for a normal multi-point case.